The hardware probe opens registry keys for device classes and does not always close them. The NPU check only asks whether any accelerator device exists, and the key it opens to find that out is never disposed. GPU reading closes its keys, but only because that caller remembers to. Every device key the probe opens should be closed on every path, without relying on each caller. The reported RAM, GPUs and NPU presence must not change, and device keys that a normal user is not allowed to open should still be skipped.

Right now `Devices` is an iterator. It opens the class root, lists the numeric subkey names, opens each subkey and yields the open `RegistryKey` to the caller. The caller owns the key from that point. `ReadGpus` wraps each key in `using (device)` and so closes it. `HasNpu` calls `Devices(AcceleratorClass).Any()`, which takes the first key and throws it away without disposing it. That leaks a registry handle on any machine that has an accelerator. The root key also stays open for as long as the caller keeps enumerating, because `using var root` only runs when the iterator finishes or is disposed.

The cause is that handing out live keys puts disposal on the caller, and one caller already gets it wrong. I don't want to fix only `HasNpu` by adding a `using` there, because the next caller could make the same mistake. I'd rather `Devices` never let a key out at all. It will take a `Func<RegistryKey, T?>`, open each numbered subkey under `using var key`, pass the key to the function and keep any non-null result in a list it returns. The key is disposed before the loop moves on, and the root is disposed when the method returns. Returning a `List<T>` instead of a lazy sequence keeps those lifetimes tied to a single call.

Because of that, the per-device work in `ReadGpus` becomes a `ReadGpu(RegistryKey)` that returns a `Gpu?`. It returns null for the Microsoft provider or a missing `DriverDesc`, which is what the old `continue` did. The vendor matching, the memory size fallback from `qwMemorySize` to `MemorySize`, and the GiB conversion all stay the same. `Gpus` becomes `Devices(DisplayClass, ReadGpu)`. For the NPU, I only need to know that a key opened, so the reader can return `key.Name`, a non-null string, and `HasNpu` becomes `Count > 0`. This now walks every accelerator key instead of stopping at the first. These classes hold few devices, so the cost is negligible. The `where T : class` constraint lets null mean "nothing here" without boxing questions.

There are some edge cases. A key that is closed to normal users still throws `SecurityException` from `OpenSubKey` and is skipped. Because `read` now runs inside the same try, a `SecurityException` raised while reading values is also swallowed for that device, which seems reasonable. `OpenSubKey` can also return null, and that is skipped too. A missing class root gives an empty list through `?? []`. The `root!` inside the loop is fine because the loop only runs when `root` was non-null. One behavior does shift: `GetSubKeyNames` is no longer wrapped in a catch-all. I still need to check whether listing these class keys can throw for a normal user. If it can, that guard has to come back around the listing.

Nothing outside this type should need to change, since `Gpus` and `HasNpu` keep their shapes. `Gpus` is still a list of `Gpu`, assuming the property was typed as a list, which I should confirm. `HasNpu` is still a bool. I also want to confirm that nothing else in the file calls `Devices` and expects an enumerable of keys. I also want to confirm that `IEnumerable`/LINQ usings are still needed elsewhere.

A test would use a fake or temporary registry layout, if the project allows it. It should pin down that a class with numbered subkeys plus `Properties` and `Configuration` only reaches the reader for the numbered ones. It should check that a Microsoft-provider adapter and a nameless adapter are dropped, and that NVIDIA, AMD and Intel are recognised from either the name or the provider. It should check that `HasNpu` is false when the class is absent and true when one device key exists. Finally, it should check that the keys handed to the reader are disposed once `Devices` returns, so using one afterwards fails.